Two card bugs in the skill inventory. First, a skill that resets every other card's cooldown also quietly unblocks cards that are currently blocked. Their highlight and status text are cleared and they become clickable again before the block has been lifted. A blocked card should have its cooldown cleared but stay blocked until the block is properly released.

Second, for a class 3 player, using a free cast puts the card's mana cost back at the plain template value and loses the class's +1. The cost after a free cast should match what the card had when it was created.

ResetCooldown zeroes skillCooldownCurrent, hides the cooldown sprite and clears the cooldown text. Unless isWaitingForTarget is set, it also paints the sprite white and empties the status text. It then turns the BoxCollider2D on unconditionally and runs the two mana UI calls. The reset-all skill loops over otherSkillCards and calls ResetCooldown on each one, and its comment openly says that blocked cards are reset too. So a blocked card loses its blocked look and gets its collider back, and the player can use it while the block is supposedly active.

I could skip blocked cards in that loop. But then their cooldown would not be cleared, and any other caller of ResetCooldown would still have the bug. I'd rather guard inside ResetCooldown. The cooldown fields are always cleared. The colour and status text are left alone when isWaitingForTarget or isBlocked is set, and the collider is set to the inverse of isBlocked. Restoring the card stays the job of ReleaseSkillBlock. I should check that it actually re-enables the collider and restores the colour. I also need to check whether ActivateNotEnoughManaUI or ReleaseNotEnoughManaUI touch the collider or colour in a way that undoes the guard on a blocked card. The doc comment and the loop comment both need rewording to match.

For the free cast, UseSkill rebuilds skillManacost from referenceSkill when isNextCastFree is consumed. Class 2 gets its discount branch, and every other class falls into the else branch. That probably means class 3 gets the bare template cost, while CreateSkillCard adds 1 for it. I'll add a class 3 branch that sets the template cost plus 1 and fix the comment that currently states this gap.

Tests should cover the following. A blocked card hit by reset-all ends with a zero cooldown, its collider off and its status untouched, and it becomes usable only after ReleaseSkillBlock. A card waiting for a target keeps its green highlight. After a free cast, a class 3 card costs the template plus 1, class 2 is unchanged, and other classes get the template cost.